In the Effect component, the pooled-object helpers use vague local names. The single GameObject from the pool is called `objects`, which suggests a collection. This makes `CreateClound` and the audio overload of `CreateAudio` harder to read. The locals should have names that say what each one holds, and behaviour must stay exactly the same. This matches similar clarity cleanups in the avatar and coin views.

Right now `CreateClound` takes one GameObject from `_cloundPool` and stores it in a variable named `objects`. It plays that object's ParticleSystem and then schedules `DelayReclaim` using the particle duration. `CreateAudio(clip, volume, position)` uses the same `objects` name for the object it gets from `_audioPool`. It sets clip and volume on the AudioSource, plays it, and reclaims it after `audio.clip.length`. The plural name is misleading because each call handles exactly one object. I want to rename them to `cloudObject` and `audioObject` so it is clear which pool each one comes from.

This is only a rename of locals. The pools, the method signatures and the timing stay as they are, so callers are not affected. I'm leaving the misspelled `CreateClound` and `_cloundPool` alone, because renaming public or shared identifiers would ripple into other code, and that needs a separate look. Each rename has to cover every use inside its method so nothing still points at the old name. A test doesn't really apply here. A successful compile plus a quick play check that clouds and sounds still get reclaimed is enough.